In the sync test that checks offline changes are settled, the same SQL query, which counts link rows in DataChangeOffline_OfflineDB joined to DataChangeOffline for a given record and offline database, is written out twice. It appears once inline, for the "no longer pending for this offline database" check, and again a few lines later as a named string for the other offline database. The test should state that query only once and reuse it for both checks, so the two assertions cannot drift apart when someone edits one of them.

Right now the test first asserts, with an inline SQL string, that no link row in DataChangeOffline_OfflineDB ties the online record's change to offlineDBID. Next it asserts that the offline server holds no DataChangeOffline rows for either record. Then it declares the local onlineChangeFor with text identical to that inline query and asserts one link row remains for otherDBID. It is the same query with different parameters. The duplication is only a maintenance hazard, because a future change to the join or filter could land in one copy and not the other, and the two checks would quietly stop measuring the same thing.

I'll move the onlineChangeFor declaration up to where the first check happens. That check then calls Scalar(onlineChangeFor, online, offlineDBID), and the later otherDBID check keeps using the same variable. Hoisting a local is the smallest fix. A helper method or a class-level constant would also work, but nothing else in this section uses the query, so a local kept near its uses is enough and keeps the test readable. The offline-server assertion and the comments between the two checks stay as they are. The comment about the change staying for the other database still sits right above the assertion it describes.

This changes no behaviour. Both assertions run the same SQL with the same parameters and expected counts (0 for offlineDBID, 1 for otherDBID), so the test should pass or fail exactly as before. Scalar without a server argument is still used for the online query, and nothing else in the file needs to change.